When a prefab control with cross-fading turned on is given its first resource, the new content starts fully transparent and fades in from nothing, even though there is nothing to fade out. The first prefab should show at full opacity at once. Later resource changes should still cross-fade from the old content to the new. This matters because a panel should not be blank on startup.

When the resource changes and CrossFade is set, UI_Prefab moves the current Prefab into OutPrefab and always resets t to 0.0f. That is the right starting point when something is going out. On the first assignment, though, Prefab is still null, so OutPrefab becomes null and the fade still begins at 0. The lone incoming prefab is then drawn at zero alpha and slowly appears. The fix is to make the starting value depend on whether there is an outgoing prefab: t is 0.0f if OutPrefab is set, otherwise 1.0f, so the fade counts as finished. I would rather do this than skip the CrossFade branch on the first load, because the OutPrefab bookkeeping stays in one place. The comment also needs updating to say this.

The test registers two label prefabs, sets CrossFade, and assigns the first one. After a couple of frames it checks that exactly one label is drawn, at its plain geometry with no fade colour. It then switches to the second prefab. Partway through, two draws should carry a partial white alpha. Once the fade is done, only the second label should remain, and no exceptions should have been raised.